Some local variable names in the Bastion survivor code no longer say what the variables hold. In the icon-rendering code, a directional Light is called `icon`. In the bounds helper, a flag that turns true once any renderer has been counted is called `first`. These names make the code harder to follow. Rename them to describe their contents, with no change in behavior.

In the icon setup, a new GameObject gets a Light component. That Light is stored as `icon`, is parented to the rig, is set to Directional, and has its rotation and intensity set. The name reads as though it holds the icon itself, but the render target is `tex`. `iconLight` says what it is. In `ComputeRendererBounds`, `first` starts false and becomes true once the first mesh or skinned renderer's bounds seed `result`. Later renderers are encapsulated, and if the flag is still false at the end, a unit-sized Bounds at the object's position is returned. Because `first == false` reads as "not the first", the logic is easy to misread. The flag really records whether a renderer was found, so `found` fits.

This is a pure rename within local scope. The types, conditions, the Euler angles and the fallback Bounds stay exactly the same. I'm also doing similar renames in the bombard-arc and emote code (`described` to `facing`, `body` to `bodyStateMachine`), so the cleanup is consistent. No new behavior needs a test. A quick check is enough: the project compiles, and the icon still renders lit. An existing bounds test would cover both the case of a renderer being present and the empty fallback.